When four path nodes are merged into one combined node, the nodes around the block still point to the four old nodes, so links are one-way and paths can't enter the merged node from outside. Outside nodes should link back to the merged node, so that the graph stays two-way.

Today the merge routine walks each node in the block. It sums their positions and gathers every neighbour that is outside the block, skipping duplicates with IndexOf checks. It then builds a PathNode marked isCombined that points at those outside neighbours. The outside neighbours are never touched, so their neighbours arrays still name the old block nodes. The comment already admits this: links run only from the merged node outward. A search coming from outside reaches the stale nodes rather than the combined one.

Once the merged node exists, I'll rebuild each outside neighbour's array. Any entry that is in the block becomes the new node, and other entries are kept. An outside node may touch two or more block nodes, so I dedupe with the same IndexOf pattern to avoid adding the merged node twice. This has to run after the node is built, since it's the replacement target. Order among the other links is kept. A test should merge a block and check that each outside neighbour now lists the merged node exactly once and no longer lists any old block node.